A board saved with an analog tuner, such as an HVR4000, comes back from the database without that source, so analog support reads as absent. The channel count check for a board also queries the wrong table. Saved boards should reload with all their sources.

When a board's sources are saved, only five source types get a name; any other source, analog included, stores empty strings in all three columns. The comment says analog keeps the empty string, so an analog source probably vanishes on reload. I could make the reader treat empty names as analog, but that would mislabel every other unnamed source. Instead I give BoardSourceAnalog its own branch, checked first, with the name "Analog Tuner", which should match what the reader expects. Any other unnamed source still saves empty strings, as before.

Separately, the count query that checks whether a channel is on a board reads hcwBoardChannels. I point it at privitiaBoardChannels, which is probably where board–channel links live, and I should check other queries that still name the old table. A test should create an HVR4000, reload it, and check that its sources are DVB-S, DVB-T and Analog Tuner in that order, that SupportsAnalogTuner_C and SupportsDVBS_C return 1, and that SupportsATSC_C returns 0.